When the player appears at a spawn, the turn direction, animation and facing are read straight from that spawn's fixed on/off flags. They should instead follow the values the game settles on for the current spawn. The animator, the turn direction and the model's rotation must always agree.

Today, for spawn types 0 and 1, the code sets `currentPlayer.clockwise`, the animator's "anim" and "inverse" parameters, and the Pivot's local rotation directly from `spawns[currentSpawn].clock`, `.anim` and `.dir`. Because `anim` is a bool, the animation is squeezed into 0 or 1. The choice is also locked to whatever the spawn object holds. I want these three values decided once, earlier in the method, and then used everywhere: a bool for clockwise, an integer animation type, and a bool for inverse. That way the animator parameter and the rotation cannot drift apart.

With an integer `anim_type`, only the value 1 turns the Pivot 180 degrees on z. Any other value leaves z at 0 while still being passed to the animator. I need to check that the locals are assigned on every path before this block, and whether anything else still reads the old spawn fields. A test should pin down, for type 0 and type 1 spawns, that `clockwise`, "anim", "inverse" and the Pivot's euler angles all match the decided values.